The local that holds the sound viewer has a different name in each page. It is soundc here, sa, sp or soundc elsewhere, even though the fetch-and-play-sound idiom is identical everywhere. The mismatched short names make the pattern harder to read and to search for. I want one descriptive name used consistently, with no change in what the code does.

In the login page, the Facebook path and the guest path both end the same way. Each fetches the SoundPage viewer through Singleton<Displayer>.Instance.GetTargetViewer, casts it with as, and sends playsoundbystate with "button" through EventSender. The local is called soundc. Other pages write the same two lines with soundc, sa or sp. MembershipPage uses soundc and VideoAdPopup uses sp. Nothing is broken. The cryptic names simply hide the fact that this is one shared idiom.

I am choosing to rename the local to soundpage everywhere. I am not pulling the two lines into a helper, because a pure rename keeps each call site untouched in behaviour and keeps the change easy to review. The renamed local has to be the one passed to SendEvent in both LoginPage methods. The other pages get the same rename. The as cast and the lack of a null check stay exactly as they are, so the risk is the same as before. A compile is the real check. Beyond that, pressing each button should still play the "button" sound, and the popups should still play "popup".